The online start tests only ever create the first hero in the list on the create-hero screen. Nothing checks that choosing a different hero with the keyboard, by pressing the up arrow, moves the selection, highlights the matching button, and then has the new guild start with that hero. We want the login path able to pick the Nth hero this way, and a test proving that the hero chosen is the one the guild gets. That keeps keyboard hero selection from breaking unnoticed.

Right now EnterWorldOnline boots a server and calls LoginOnline with only the port. LoginOnline makes the account and guild and then calls CreateHeroAndReachWorld. That method waits for UICreateHeroHandler, waits until create.hHeroInfo.CacheHero is set, clicks btnOK and runs until STATE_WORLD. So the cached hero is always whatever the screen selects by default, and the arrow-key path on that screen is never exercised.

My plan is to thread an iHero index through EnterWorldOnline, LoginOnline and CreateHeroAndReachWorld. Each gets a default of 0 so the existing callers, including the other test files that call EnterWorldOnline() with no argument, keep their current behaviour. Before clicking OK, CreateHeroAndReachWorld presses KeyCode.UpArrow iHero times through EngineHost.PressKey, running EngineHost.Frame after each press so the screen's input handling sees it. Then it asserts two things. The cached hero's HeroId must equal HeroCreateData.GetHeroCreateList()[iHero].HeroId. The UIToggle on create.btnList[iHero] must be on. I'm driving the real key rather than clicking the button or setting CacheHero directly, because the keyboard path is exactly what's untested. This relies on up arrow stepping forward in the list from index 0; if it actually wraps or goes backward, the assert will catch it. I'll document that assumption in the method's comment.

The new test, NewGuildStartsWithTheHeroChosenWithTheArrowKey, enters the world with iHero 1. It checks that the first hero in GameWorld.MyGuild.GetAllHeroList() has the TableID of list entry 1, and that no errors were logged. That pins down the full round trip: the selection moves on screen, it is what gets sent, and the server creates that hero.